Menu and popup code picks its sound effects by bare numbers such as 0, 1, 5, 6 and 8 passed to AudioManager.PlayInGameSFX. Nobody reading a call can tell which sound it plays, and a reordered clip list would silently break every call. Each call should say by name which sound it means, keeping the current sounds.

Today AccountBorad plays index 5 whenever the gem counter changes and on each tick of the repeating coroutine, and index 0 when the add-coin or add-gem buttons are clicked. The rest of the menu and popups do the same with 0, 1, 6 and 8. The numbers mean "coin", "next", "back", "purchase" and "got reward", but that mapping lives only in the clip order. I'll add a MenuSFXIdx enum to AudioManager and cast its members to int at each call. I'm leaving PlayInGameSFX's int signature alone so no other callers break. Changing it to take the enum directly would be tidier, but it touches more code than this is worth.

The key risk is a wrong enum value. COIN must be 5, NEXT 0, BACK 1, PURCHASE 6 and GOT_REWARD 8. The cleanest way is to set these explicitly rather than relying on declaration order. A check should confirm each member casts to its old index, so every button and counter plays the same clip as before.